In ItemManager, three places split an item key on underscores into a local array called `temp` and take element 1 as the item class. The name says nothing about what the array holds. Readers of the item-class lookup should see at a glance that it comes from parts of the key.

Three spots in ItemManager derive an item class the same way: the activated-item loop for BeforeGame items, plus the two methods that take a `key`. Each splits the key on '_' into a local named `temp` and reads `temp[1]`. If `itemDef.AttributeMap` has an "itemClass" entry, that value overrides it. The logic is fine, but `temp` hides that index 1 means "the second segment of the key". I'm renaming the array to `keyParts` in all three places so they stay consistent. I'm not pulling the split into a shared helper, because this task is only about naming and a helper would change the structure.

Behavior must not change. The split, the index, the AttributeMap override, and the existing out-of-range exception for keys without an underscore all stay exactly as they are. The variable is local in each scope, so nothing else in the file needs updating. Existing item-activation tests should pass unchanged. A useful test would check that a key with a class segment and no "itemClass" attribute still resolves to that segment.